Several minigame scripts are hard to read: throwaway variable names, redundant parentheses, and roundabout assignments. In the easter egg reward animation, each frame's position and scale are set in a confusing way. The code should read plainly while behaving exactly as it does today.

In the reward UI's per-frame animation, I read `anchoredPosition` into a local `a`, immediately overwrite `a` with `Vector2.Lerp(pos, Vector2.zero, q)`, then write it back. The scale does the same with `v` and `Vector3.Lerp` from (1,1,1) to (3,3,3). The initial reads are dead, so a reader wastes time wondering whether the old value matters. I'll assign the lerp results straight to `MyRectTransform.anchoredPosition` and `localScale`. The values written each frame are identical, so the check that follows, `localScale.x == 3`, sees the same number as before.

This is a readability pass, so I'm not touching the timing or easing logic or that check. The same kind of cleanup goes into the other scripts: descriptive renames such as `canChangeLine`, `changeLineSpeed`, `_startPitch` and `spacingFactor`, and dropping redundant parentheses in the car movement. A test should confirm that position and scale per frame, and the frame where the scale check first passes, are unchanged.